The host application only lists the staff-management settings. It never shows how a staff record keeps its ID-card images and its photo in extra properties. The part that most needs showing is reading them back after they have been stored as a JSON column, where the values return as JsonElement rather than the original objects. The demo should show images and a photo surviving that trip, and what a staff record with nothing stored gives back.

Today the host program creates the application on StaffManagementDomainModule, initializes it and prints each setting with its display name. After that it does nothing with staff data. I want it to set card images and a photo on a StaffInfo, then read them back as a caller would after loading a record from the database. The typed getters and setters on StaffInfo probably live beside the entity and still need a look. The program needs the StaffManage and FileManage namespaces, plus System.Collections.Generic and System.Text.Json.

The tricky case is persistence. In memory, an extra property holds the exact List<CardNoImg> or FileInfoModel that was stored. After a JSON column is read back, the value is a JsonElement, and a plain cast would fail there. A demo that only sets and gets in memory would hide that. So I serialize ExtraProperties, deserialize it into a Dictionary<string, object?>, and copy the entries into a fresh StaffInfo. That reproduces the JsonElement values without needing a database. I also print a StaffInfo with nothing stored, which should give an empty list of card images and a null photo.

The new tests pin down the same behaviour:
- The card images are empty when nothing is stored.
- The getters hand back the very same instance while still in memory.
- After the JSON round trip, each card image's Name and Url match in order.
- The photo comes back with its name and URL, and is null when absent.